Deleting an INI section by a name that isn't present throws, because the section lookup doesn't report "not found." Looking up a missing section name should return -1, and deleting a missing section should leave the existing sections intact without throwing.

Right now FindLine loops from 0 while i is at most SectionAL.Capacity, and it stops only when a normalized name matches. A name that isn't present makes the loop read SectionAL[i] at an index at or past Count, and the indexer throws. Capacity is also the wrong bound, because it can be larger than the number of elements. DeleteSection(string) first removes the name from SectionHT, then passes whatever FindLine returns straight to SectionAL.RemoveAt. I'll bound the loop by Count, return the index as soon as a match is found, and return -1 after the loop when nothing matched.

DeleteSection then has to guard against -1 and skip RemoveAt in that case. Other callers of FindLine probably assume a valid index, so they still need a check for -1. A test should load a file with one section, delete a missing name, and assert that GetCount stays at 1 and that FindLine on the missing name returns -1.